In the T-format account statement, the "Balance B/f" row is sometimes placed on the wrong side and prefixed with the wrong "To"/"By". The report picks the side from the sign of the closing balance, but it adds the opening amount to the side totals according to the sign of the opening balance. So when an account's balance changes sign during the period, the brought-forward amount appears on one side while being counted on the other, and the statement no longer reconciles. The B/f row should always appear, with the matching prefix, on the same side its amount is totalled on.

When AS_Tformat is on, the code builds the "Balance B/f" row from the opening balance. It seeds mdFnlDrTot and mdFnlCrTot from Opng_Bal. For Debtors, Creditors, Sales and Loans_Advances a positive opening goes to mdFnlDrTot, and for every other category it goes to mdFnlCrTot. But the "To "/"By " prefix in lsBalStatus and the target table lTblBal are chosen with lFaClyAcc.ClosingBalance > 0. The comment there even says the row "follows the sign of the closing balance". When the opening and closing balances share a sign, the mismatch is hidden. When they differ, for example a debtor with a positive opening and a negative closing, the row is written into one table while its amount feeds the other side's total. That explains the broken reconciliation.

The fix that matches the existing accounting is to make the prefix and table choice test Opng_Bal, the same value and the same sign test already used for the totals, in both the grouped case and the default branch. I keep the table mapping as it is (iTblCr for a positive value in the listed categories, iTblDr in the default branch) and only change the value it tests. I also reword the explanatory comment, and the later comment near AS_MnHdg_T that talks about "a positive closing balance" landing on the left, so neither one describes the old behaviour. Any later closing/C-f row that legitimately depends on ClosingBalance should stay as it is. I'll check the rest of the method to confirm nothing else assumed the B/f side followed the closing sign.

Edge cases: a zero opening balance fails the > 0 test. The row gets "By", goes to iTblDr in the grouped categories and iTblCr otherwise, and both totals start at 0. A test should cover an account in each branch whose opening and closing signs differ. It should assert that the B/f row's table and prefix follow the opening sign, and that the side holding the row is the side whose total was seeded with the opening amount. Equal-sign and zero-opening cases should also be pinned down.